The workflow permissions export quietly drops any owner whose state-permission or transition-permission lookup fails. Those rows vanish from the report and nothing says why. Each failure should be reported in the job output with the workflow, state or transition, and owner it concerns, so gaps in the export can be seen and looked into.

The export walks each workflow's states and, for every owner, reads the state permission flags and appends a row when `mlEdmRightFlag` is non-zero. When a sheet is present it does the same for transitions. Both lookups sit in bare `catch { }` blocks. A failing owner is dropped without a trace, and an incomplete sheet looks the same as a complete one. Skipping the owner and carrying on is still right, because one bad owner must not stop the whole export. What is wrong is the silence.

I will catch the exception and pass it to `j.Warn`. The context key is the workflow name, then the state or transition name, then the owner name, and the message is `VtPdm.Describe(ex)`, which probably turns PDM error codes into readable text. That is better than a raw `ex.Message`. The transition key should use `tr.Name` so that warnings from states and from transitions can be told apart. A test should check that a throwing lookup produces one warning with that key and that the rows for the other owners are still written.